The `system_s5` value, the 40-digit number derived from this computer's name, is recomputed every time it is read. Each read also creates a new SHA1 instance that is never disposed. The value never changes while the program runs, so it should be computed once and its hashing resources released.

Right now `system_s5` is a property whose getter calls `SHA1.Create()` on each access. It hashes `Environment.MachineName` as UTF-8 and appends each byte modulo 100 as two digits. The SHA1 object is never disposed, so every read leaks an undisposed hasher and redoes work whose result is fixed for the life of the process. Caching the result in a lazily-filled backing field would work, but the value is cheap, deterministic and always wanted. A readonly field initialised from a static helper is simpler, and I wrap the hasher in a `using` block.

The member changes from a property to a public readonly field. That is source-compatible for readers but not binary-compatible, and any reflection on it as a property would break, so the project probably needs a quick check for such uses. The digit formatting stays the same. A test should assert that the value is 40 digits, stable across reads, and identical to the string the old getter produced for the same machine name.